If the owner account is created on the server but this PC then fails to finish setup, the window says the server could not be reached. It also re-enables the button, which invites a second attempt at creating an owner that already exists. Separately, the renewal confirmation sometimes says "already pending" when the user just updated an existing request. Both messages should describe what actually happened, so users are not misled about their account or request.

Owner setup is one try block. It reads the encrypted acta file, calls the server, parses the reply, and then protects and stores the result locally with ProtectedData.Protect. The bare catch treats every failure as a network problem and turns SetupOwnerButton back on. After the server has accepted the owner, though, a failure can only come from local work such as encryption, writing a file, or parsing the JSON. Retrying would ask the server for an owner that already exists. I'll set a local `created` flag just before the protect step, right after the early-return check on the server's answer. The catch will take the exception, and once `created` is set it will show error.Message, tell the user to restart BrariTor and sign in as Owner, and leave the button disabled. If the flag is not set, the old unreachable-server text and the re-enabled button stay as they are. I prefer this to splitting the block into two try/catch sections because it keeps the flow in one place. A test should force a throw after the server succeeds and check both the message and the disabled button.

In the renewal handler, the confirmation text reads renewalPending after several awaits. Something in between, probably the request submission or a status refresh, sets it to true. So the "updated" versus "already pending" choice reflects the state after the request, not before. I'll capture it as `updating` just before the try and use that in the MessageBox. A test should cover both a first request and an update.